The level select screen has two problems. After the game is restarted it always opens on the first chapter, even though the last chapter the player was on is saved. On devices with a comma-decimal locale such as German, the record times show the comma instead of the apostrophe separator, and the score sent to the leaderboard can come out wrong. The screen should reopen the last chapter, and times should look the same in every locale.

In Awake, when Level.currentChapter is null, the code treats it as the default chapter and skips positionLevelSelect, since ch01 is the starting grid position. Start does reload "currentChapter" from PlayerPrefs, but its own comment says Awake has already used and saved the chapter by then, so the reload only affects later reads. A fresh launch therefore lands on ch01. I will restore the saved chapter in Awake before the null check, and only when the static is still null, so a chapter set during the session wins. Start's comment then needs rewording. The scene test builds the LevelSelect object last, after the buttons. I will move it first so the test can null the chapter, reload, and check that ch03 returns and that "Button Right" is gone.

The time strings use string.Format with "{0:00.00}" and then replace "." with an apostrophe for display, or with nothing for the hundredths score sent to Game Center. Under de-DE the formatter writes a comma, so neither replace matches. I will pass CultureInfo.InvariantCulture here and at the same call sites in LevelSelectButton, CurrentLevelRecordTime and Timer, rather than setting a global culture. The test sets de-DE, and Frame.Dispose restores the original culture.